When the agent connection drops while a caller is waiting in PauseBackupQueue, the call hangs forever because the pause confirmation never arrives. It should return promptly and tell the caller that the agent is offline, so callers don't freeze on a dead channel.

Right now PauseBackupQueue calls _client.PauseBackupQueue, logs, and then blocks on _queuePausedEvent.WaitOne() with no timeout. The only thing that sets that AutoResetEvent is the agent's BackupQueuePaused callback. If the channel faults or closes before that callback comes back, nothing ever signals the event, and the calling thread waits forever. The connection-lost handler already detaches channel events, starts ping checking and raises TriggerEventConnectionLost, so that is where I'll also set _queuePausedEvent to wake any waiter.

After the wait, the pausing method has to tell a real confirmation apart from a wake-up caused by the drop. I'll check IsDisconnected and throw AgentOfflineException, which fits how an unreachable agent is presumably reported elsewhere. I prefer this to a fixed wait timeout because it reacts right away and needs no arbitrary limit. One edge case: because the event is auto-reset, setting it when nobody is waiting leaves it signaled. A later pause after reconnecting could then return early, so that path still needs a look. A test should fault the channel while PauseBackupQueue is blocked and check that AgentOfflineException is thrown promptly.